The print history page can take the app down in two situations. If the history list is still loading when the page disappears or the app goes to the background, the cancelled load escapes the lifecycle handler instead of being ignored. Tapping Reprint on a history entry whose settings name no known paper type throws rather than telling the user anything. The wanted behaviour: a cancelled load leaves the list as it is, to be reloaded on resume. A bad entry shows the usual unknown-error alert and sends nothing. The update step before a reprint should also respect the page's cancellation.

Right now the history list loads through `_taskUtils.RunTaskAsync` in two places: once when the page appears and again in `OnResume`, which is `async void`. The task enumerates `PrintHistoryService.Instance.EnumHistoryImages(cancelToken)`, sets `IsDisplayNoHistoryLabel`, and returns a materialised list that is assigned to `HistoryImages`. When OnSleep or OnDisappearing cancels that token, the awaited task probably faults with an `OperationCanceledException`. Nothing catches it, and in an `async void` handler an uncaught exception like that can bring the process down. The cancellation is expected, so it should not be treated as a failure.

I'll wrap each of the two awaits in a try/catch for `OperationCanceledException` only, and leave the catch empty with a comment saying why. On cancellation the assignment never happens, so `HistoryImages` keeps its previous value and the next `OnResume` loads it again. I'm not moving the catch into the lambda or into `RunTaskAsync`, because other callers may rely on cancellation propagating. Catching at the call site keeps the choice local. Any other exception still propagates as before. The album and photo selection view models have the same pattern, so I'll give them the same guard to keep the three pages consistent.

In `OnPreviewActionTapped`, `GetPaperTypeString` returns null when the item is not a `HistoryImage` or its paper type is not handled. The code then throws `new Exception("Invalid HistoryImage.")` from an `async void` method, so nothing reports it to the user. Instead I'll show `LocalizeStrings.ms_Unknown_Error` with `gl_OK` through `NavigationService.Instance.DisplayAlertAsync` and return before the reprint-confirmation dialog. That matches the alert the rest of the flow already uses for unexpected failures. An entry whose JSON settings are just `{}` is the realistic case here.

Later in the same method, the `Task.Run` that calls `UpdateHistoryImage` ignores `cancelTokenSource`. I'll pass `cancelTokenSource.Token` to it, so an already-cancelled operation does not start the update. The task then completes as cancelled, and the existing `ContinueWith` rethrow should lead `ExceptionUtils` to the cancel alert. How the continuation treats a cancelled antecedent, as opposed to a faulted one, still needs a look to be sure. Passing the token does not interrupt an update that is already running, because `UpdateHistoryImage` does not take the token.

Tests should cover three things. First, sleeping while the list is loading, then resuming, ends with the list shown and no crash. Second, rewriting a history entry's JSON to `{}` and tapping Preview/Reprint produces `ms_Unknown_Error` as the last alert, with no new share intent recorded. Third, a normal reprint still sends exactly one intent.